Several Collaborate view models, including this one, each carry their own copy of the Help command setup: a private static "already registered" flag and a class-wide binding that only reacts when the element's data context is that view model. The copies can drift apart, and each new dialog would need the same boilerplate again. I want one shared way to register that Help behaviour, with the same per-view-model scoping and run-once guarantee.

Right now SetupCommands in CollaborationInitiationUnifiedViewModel checks s_helpBindingRegistered and, on first use, calls CommandManager.RegisterClassCommandBinding on FrameworkElement for ApplicationCommands.Help. Its CanExecute casts the sender to FrameworkElement and tests whether its DataContext is CollaborationInitiationUnifiedViewModel. CollaborationInitiationViewModel and InitCollabForgeDmViewModel have the same shape apart from the type name, and another view model registers a Help binding that picks its topic from the element's Name. Because these bindings are class-wide and application-wide, skipping the guard would stack a new binding every time the dialog opens.

I'll move this into the shared view model base. It keeps a static HashSet<Type> keyed on GetType(), so registration happens once per concrete type and no subclass needs its own flag, and CanExecute becomes type.IsInstanceOfType on the DataContext. The helper needs System.Windows, System.Windows.Input and System.Collections.Generic. Only the first instance's handler is kept, which is fine because the Execute delegates here use no instance state. A test should open the dialog more than once and check that one Help press launches help exactly once, and that Help on an element whose data context is a different view model does not launch this topic.